The skill-effect and skill-condition handlers in CoreGameSystem read their numeric parameters from AffectValues, and nearly every read wraps the value in an explicit float cast before flooring or truncating it to an int. These casts look like they guard against a different underlying type, which makes readers wonder whether the value is double or decimal and whether precision is being lost. I'd like the parameter reads across these handlers to be written plainly and uniformly, with no change at all in how any skill or condition behaves, so the code is easier to read and review.

Every handler in this part of CoreGameSystem reads parameters the same way. SAC443 reads how many positive buffs to remove. SAC444 and SAC445 read a tag and an amount for StatusLimit buffs. SAC447 reads a probability and a duration for Buff447. The condition checks read "before", "amount" and "plus" counts. Each of these passes AffectValues[i].Value through an explicit (float) cast and then either Mathf.FloorToInt or an (int) cast. In SAC447 this produces the doubled form (int)(float), which reads as though a conversion is happening when it probably is not.

Mathf.FloorToInt takes a float. That means Value is already a float, or a type that converts to float implicitly. Either way, the explicit cast adds nothing the compiler would not already do. Its only effect is to suggest a hidden type mismatch, and that pulls readers into checking what Value really is. I would rather check it once: I'll open the definition of the affect-value type and confirm that Value is a plain float. That check matters most for SAC447. There, (int)(float)x and (int)x give the same result when x is a float, but not necessarily when x is a type with its own explicit conversions.

The fix is to drop the (float) cast at every one of these reads and leave everything around it alone. FloorToInt stays FloorToInt, and the truncating (int) in SAC447 stays a truncating (int). I considered two other approaches. One is a small helper that reads an int parameter by index. The other is changing how Value is typed. Both reach well beyond a readability cleanup, and the helper would also hide the fact that SAC447 truncates while the other handlers floor. Stripping the redundant cast is the smallest edit that removes the noise, and if Value is a float, it cannot alter any result.

The rounding is the edge case to keep in mind. FloorToInt rounds negative fractions down, while an (int) cast rounds toward zero. Whether SAC447 should floor as well is a separate question to raise on its own. It would change behaviour, so it does not belong in this cleanup. Likewise, the fallback branches in these methods stay as they are. These include the "101" case in the condition switch returning the floored value, the early returns when codi is null or before is not positive, and the comparison of when against tm.

No other file needs to change, provided Value's type checks out. I'll also search the rest of the partial class for the same pattern, because other SAC or SCC handlers probably read AffectValues the same way. Converting them in the same pass would keep things consistent. Leaving some casts behind would bring back the same question for the next reader.

Tests should pin down that results are identical before and after the change. For the floored reads, fractional values such as 2.7 should still give 2, and a negative fractional value should still floor downward. For SAC447, a fractional probability or time should still truncate toward zero. Beyond that, SAC443 should remove at most the configured number of buffs. SAC444 and SAC445 should adjust only the buffs that match the tag and skip any with JustAdd set. The count-based conditions should still fire exactly when the counters reach the parsed "before" and "amount" thresholds.